The explosion effect component keeps its Spine track counter in a field named just `n`. Reading `Hint()` or the setup code, you cannot tell what `n` or `n - 1` stands for without looking up the doc comment. The field should have a name that says it is the next free animation track. That makes the "last used track" check readable. Behaviour must stay exactly the same. This goes with similar naming cleanups in other scripts.

Right now the component holds `private int n = 1`, which is the next free track on the `SkeletonAnimation` state. The setup code plays `m_action` on track `n` and then increments it. `Hint()` checks whether `GetCurrent(n - 1)` is idling in `xunhuan_5`. If it is, it sets `hint_5` on track `n`, queues `xunhuan_5` looping behind it on the same track, and increments again. The logic works, but a one-letter field makes `n - 1` look arbitrary. The doc comment carries all the meaning. Renaming the field to `nextTrack` lets the code explain itself, and the comment can be updated to match. I'm keeping the "next free" meaning rather than switching to a "last used" field. That other choice would shift every index by one and risk an off-by-one in the `GetCurrent` lookup, and I want no behaviour change at all.

The field is private, so its uses should be confined to this class. Still, I need to replace every occurrence: the declaration, the setup method and the four uses in `Hint()`. I'll leave the starting value of 1 and the null check on `m_animation` as they are. A test, if any, should pin down current behaviour. `Hint()` returns false before setup and true when the latest track is in `xunhuan_5`. Each successful call moves the counter up by one. The other renames happening alongside are independent, and each needs its own check.